The rectangle text editor has two display bugs. When it opens, the font size box does not show the selected text object's font size. The preview fill uses the editor control's own background colour instead of the text object's. Both should reflect the edited object.

When the editor initialises, it sets toolStripComboBoxFontSize.SelectedItem to textObject.TextFont.Size, which is a float. SelectedItem only matches when an equal object is already in the item list. The list probably holds strings or other numeric values, so nothing gets selected and the box stays blank. Setting the combo's Text to the size's string form shows the value whatever the items are, and it still works for sizes not in the list. The font name line, which assigns a string, can stay as it is. I should also check that any Text-changed handler still respects the isInitControl flag.

In the preview drawing branch, the code tests and fills with this.BackColor, meaning the editor's own colour. So the rectangle never shows the object's background, or shows the wrong one. Switching both the Transparent check and the SolidBrush to textObject.BackColor fixes this. A test should confirm that a non-listed font size appears in the box and that an object's coloured background shows in the preview.